When no network is reachable, Tapjoy never connects, and a rewarded video requested in that state leaves its caller waiting with no answer. The video request should report failure at once, so the menu and the rewards flow do not hang on a video that can never play.

Today, a call to VideoAds.Show made while Tapjoy has not connected probably just queues or waits for the connect, so the callback never fires when the device is offline. The callback should be invoked synchronously with false whenever Tapjoy is not ready. I prefer that to retrying the connect or waiting on a timeout, because the caller only needs an answer, and a later connect should not play an ad the player has already given up on. I still need to check how the video code learns that Tapjoy is connected, and that the quick failure does not also block a later, real request once the network comes back.

The test sets Engine.InternetReachability to NotReachable, goes to the menu with Play.ToMenu, and calls VideoAds.Show with a callback that records its result. It then asserts the result is false right away, with no "wait" command in between. A finally block restores reachability so other tests are not affected. The related Leaderboards tests hold to the same rule: a call made with no usable connection fails immediately rather than hanging.